The jogged-bar mesh builder and the feet-to-string formatters in the Renledex.Utilities namespace use names that say nothing about their meaning. Points are called p3, p4, p11, p21, p41, p1jog1 and p2jog1, and the whole-feet count is called num. A reader has to trace the arithmetic to learn which point is the back corner or which one is an extruded copy, and the worked example in a comment has to refer to "num". Rename these locals so the geometry and the unit conversion read clearly. Behaviour and output must stay exactly the same.

The mesh routine builds a bar with a jog in it. It starts from p1, p2 and pfront, then computes a point further along the up direction, which is currently named p4. It derives p1jog and p2jog from pfront and that point. Each point is then offset by the extrude vector into copies named p11, p21, p3, p41, p1jog1 and p2jog1. Five quads are formed from these points, and the comment above them says adjacent quads share an edge so Weld can join them. The names are inconsistent. p3 is the extruded pfront, yet it reads like a fourth base point. p4 is really the back counterpart of pfront. The "1" suffix means "extruded" on some names and nothing at all on p1. That makes it easy to wire a quad to the wrong vertex and hard to check the shared-edge claim.

I will call the back point pback, to pair with pfront. Every extruded copy will take an "Extruded" suffix: p1Extruded, p2Extruded, pfrontExtruded, pbackExtruded, p1jogExtruded and p2jogExtruded. Then each quad reads as two base points followed by their extruded twins in reverse order. It becomes visible that q1 ends on the pfront edge where q2 begins, and so on through q5. I will keep the vertex order in each Quad constructor exactly as it is, because the order likely sets winding and the shared edges that Weld relies on. The arithmetic for p2jog only changes which name it reads from. I considered renaming p1 and p2 as well, but they are probably the method's inputs or earlier values that are already meaningful, so I leave them alone.

In the two feet formatters, num holds (int)feet after the absolute value is taken. I rename it wholeFeet everywhere it appears. That covers the remainder calculation, the carry when inches reaches 12, the two num != 0 checks that decide whether to print the feet mark and the dash, and the decimal-inch variant's zero check and string.Format call. The worked comment about 5.3 ft mentions num, so it has to say wholeFeet to stay accurate.

Some odd spots stay as they are, because this is a pure rename. The duplicated if (wholeFeet != 0) checks could be merged, and the misspelled lenght parameter and the raw (Mesh.natureType)5 cast are unclear. Changing any of them would widen the work, and renaming a parameter could touch callers. Every renamed identifier is a local, so nothing outside these methods needs to change. I should still build to confirm that no leftover reference to p3, p4, p41 or num remains in the file, especially inside the fraction-rounding block of the first formatter.

For edge cases, the rename must not change the carry path. When rounding makes inches equal 12, wholeFeet has to increment and inches reset to 0. Values under one foot must still drop the feet part and the dash, for example 0.5 ft giving 6". The decimal formatter must still omit the feet mark when the whole part is zero.

Tests should pin the current output. For the fractional formatter, 5.3 ft should give 5'-3⅝" as the comment states, 0.5 ft should give 6", and a value just below a whole foot should exercise the rollover. The decimal formatter needs one case under a foot and one above. For the mesh, a test should check that each quad's vertices match the expected coordinates and that consecutive quads share their edge, so a misordered vertex in the rename would be caught.